In the bolt-casting code, the local that holds where the bolt appears is called `frame`. The name says nothing about what it is. The same value decides where the bolt is created, the direction toward the aim point, and where the launch sound and effect play. Rename it so a reader can tell at once that it is the spawn position. Behaviour must stay exactly the same.

The method takes the caster's eye point, moves it down by 0.25 and forward along `direction` by 0.8, and stores the result in `frame`. That value is then used in three places. It is subtracted from `ctx.AimPoint` to get `toTarget`, which replaces the direction only when its squared magnitude is above 1. It is passed as the position to `Object.Instantiate` for the prefab. It is also passed to `SpellFx.Play` for the launch sounds. The comment above already calls it the spawn point, but the variable name suggests something like an animation frame or a reference frame. That mismatch makes the aim-point check harder to follow.

I'll rename it to `spawnPoint`, which matches the comment's wording. I'm not changing the offsets, the 1 m threshold, the 5 m/s speed floor, or how the rotation is worked out. I want to keep this strictly a rename, so that nothing about the cast can drift. Every use of the variable is inside this method, so no other file depends on the name.

A few other files are getting similar name fixes at the same time. One is the burst amount being called `heal` instead of `damage`, and another is the fall measure being called `drop` instead of `airborne`. They don't interact with this one. No new test is needed. At most, an existing check on where the bolt spawns and its launch direction should still pass unchanged.